The coin breakdown screen holds the won/lost text for the Quick Match bonus rows in a field named m_strMatchWin2. The name suggests a second copy of the match-win value. It is really a separate "WON"/"LOST" string that fills the count column of the opponent-difficulty and level-difficulty rows. Someone reading or extending the screen can easily mix it up with m_strMatchWin, which holds "YES"/"NO". The field should be renamed so its purpose is plain. The screen must look and behave exactly as it does now.

In CoinDetailsScreen, the Match Win section declares two strings. When the screen fills in, both are set from UIGameManager.objUIGameManager.DidPlayerWin. m_strMatchWin becomes "YES" or "NO" and goes to the MATCH WIN row. m_strMatchWin2 becomes "WON" or "LOST" and is used only as the count column of m_cdiQMOpponentBonus and m_cdiQMDifficultyBonus, the two "( ON WINNING)" rows. An existing comment already says that WON/LOST is the count column for both Quick Match bonus rows. The trailing "2" gives none of that away. It reads like a duplicate or a leftover.

This is purely a naming problem, so I'm going to rename the field to m_strMatchWonOrLost. The new name says what the value holds. I considered folding the two strings into one and switching the label at display time. That would change what the MATCH WIN row shows, or it would add branching in a place that doesn't need it. I also considered moving the field into the Quick Match bonus section. That would separate it from the DidPlayerWin assignment next to its sibling. Keeping the declaration where it sits and changing only the identifier is the smallest change that fixes the confusion.

The field is private, with no SerializeField attribute, so renaming it shouldn't break serialized references in scenes or prefabs. The references that have to change are the declaration, the assignment, and the two UpdateItem calls. I'll search the project for any other uses of the old name, but since the field is private, the rest of this class is the only place they could be. The row labels, the "WON"/"LOST" values, the coin-per-unit and total arguments, and the MATCH WIN row all stay as they are. The nearby comment already describes the field's role correctly, so it needs no edit.

There is no behaviour to pin down beyond what already exists. A check should confirm two things after a Quick Match. After a win, both difficulty-bonus rows show "WON" in the count column and MATCH WIN shows "YES". After a loss, they show "LOST" and "NO". The rename only needs to compile and leave those outputs unchanged.